In AvatarErrorAction, the helper that shows or hides the Sub2 props (coffee pot, filter, ground coffee, milk, water pot, cube sugar) takes a parameter named `Bool`, which reads like a type and says nothing about its purpose. Rename it to something descriptive. Behaviour must stay exactly the same.

Right now `Sub2Objects` takes one bool named `Bool` and passes it to `SetActive` on six `_Database` objects: `_Sub2CoffeePot`, `_Sub2Filter`, `_Sub2GroundCoffee`, `_Sub2Milk`, `_Sub2WaterPot` and `_Sub2CubeSugar`. Calling a parameter `Bool` is legal C#, since the keyword is lowercase `bool`. But it names the type instead of the meaning, and it is easy to misread as `System.Boolean`. I'm renaming it to `active` because it feeds straight into `SetActive`, so the name says what true and false do.

The change is purely internal. The method signature stays the same apart from the parameter name, and callers pass it positionally, so I expect no call sites to break. I'll still check for any named-argument call `Bool:`, which would stop compiling after the rename. The order of the six calls and the objects they touch stay the same. No new test is needed beyond making sure the project compiles and the Sub2 objects still toggle as before.